The cache sync services still record run outcomes with the old status names for success, cancellation and error. Those names no longer match the status set that the shared cache business model now defines, and the policy parameter sync also builds its repository from a namespace path that does not point at the shared cache data access layer. I want every cache sync service, starting with policy parameters, to report success, cancellation and failure with the shared model's statuses and to use the shared repository. That way the stored sync history uses one consistent vocabulary and the project builds against the current model.

Right now `CachePolicyParameterSyncService` creates `_repositorioPolicyParameter` from `DataAccess.Repositorio.ADO.RepositorioAdoPolicyParameter`, which is qualified relative to the enclosing namespace. In `ExecuteSync`, when `executionInfo` is not null, it marks the run `Synchd` on success. The cancellation path marks it `Cancelled` and the general exception path marks it `Error`, both passing the exception and then saving through `cacheSyncExecutionInfoService.UpdateSyncExecutionInfo`. The status names come from an older vocabulary. The shared model now names these outcomes finished-successfully, canceled and failed, so the old identifiers are the cause of the mismatch. The relative repository path probably no longer resolves to the shared `Cache.Business` data access.

I could add aliases or a translation layer that maps old names onto new ones. That would keep two vocabularies alive, and the values written to the database could drift. I would rather point every call site directly at `CacheSyncStatus.FinishedSuccessfully`, `Canceled` and `Failed`. I would also qualify the repository as `Cache.Business.DataAccess.Repositorio.ADO.RepositorioAdoPolicyParameter`, which makes it clear which layer it comes from. The comment in the per-parameter loop says that a rethrown exception marks the run with the old error name, so it has to say Failed instead.

The same renaming applies to the sibling cache sync services, which all follow the same three-outcome pattern. The quota balance sync also moves to the new sync type, running status and quota object type names. I still need to check for any remaining references to the old names across the project. A test should check that each outcome path records the right status, and that a single failing parameter rethrows and leaves the whole run Failed. It should also check that a null `executionInfo` skips the status update without throwing.